Across the engine's controls and validators, every access to the control model's ReportModel and Parser goes through an explicit cast to IServiceModelFacade. This clutters data-source lookup and binding-parse code. The wanted outcome is to reach these members directly, with no cast and no change in behaviour.

Here GetDataSource and GetSerieDataSource cast _controlModel to IServiceModelFacade and then call ReportModel.GetDataSourceByName. The chart, table, binding and aggregate-scope code in other files does the same for ReportModel, ReportDataSources and Parser.ParseContext. Since every caller needs the facade, the cast is noise. It also probably fails at runtime instead of compile time if the model ever stops implementing the interface. I expect _controlModel's declared type, or the type it exposes, now offers ReportModel and Parser directly. I still need to confirm that every call site compiles against that type and that no field is typed more narrowly.

The fix is to drop the cast everywhere instead of adding a local helper or property that casts once, because the members are already available. Behaviour must stay identical. In GetSerieDataSource, a series with an empty name still falls back to GetDataSource(), and the save/restore of ReplaceMembersWithAggregates and ActiveDataSource in the validators is untouched. Tests should check that named and unnamed series resolve as before, and that the parse-context flags are restored after chart and table validation.